The fielding code that moves the bowler and wicket keeper back to the stumps, picks the best fielder to chase the ball, measures distance to the boundary and tests collisions is hard to follow. Its locals are named flag, num, num2, num3, num4 and vector3D, vector3D2 and so on, so a reader has to trace every use to learn what each holds. This makes the existing comments hard to check against the code and slows any future tuning. Locals should carry names that say what they mean, and the game's behaviour must stay exactly the same.

The bowler's and keeper's return-to-stumps routines build an X/Y target beside the stumps and measure the player's offset from the stumps with a square-root distance. If the player is within 16 units they count as arrived. Otherwise they run a trial MoveTo step and then restore a saved copy of the position. The fielder-search code reuses bestPositionCached while the ball is Thrown, and it carries the fielder index in Z. The boundary helper divides offsets from the pitch centre by the elliptical radii. DoesCollideWithPoint builds a box, stretched when the player is diving. All of this is correct, but the locals are called num through num4, vector3D through vector3D4, and flag, so the meaning lives only in the comments.

The fix is to rename the locals and change nothing else. In the bowler path, flag becomes ballComingToBowler, since it is true when the ball is heading mostly up Y and is not yet past the bowler plus 8. In the return paths, num and num2 become targetX and targetY, and num3 and num4 become offsetX and offsetY. The Vector3D built from the target becomes target, the one passed to MoveTo becomes destination, and the copy taken before the trial step becomes savedPosition. In the keeper's edge handling, the result of FindPassPosition or FindPassPositionTest becomes passPosition. In the search code, flag becomes someoneCanReact and the returned point becomes bestPosition. The boundary helper gets ratioX and ratioY. The collision box gets minX, minY, maxX and maxY, and its result becomes collides.

I considered going further: pulling the bowler and keeper return logic into one shared helper, dropping the ternaries whose branches are identical (Y plus 10 for the bowler, Y minus 30 for the keeper), and caching Ball.Instance(Parent). The code clearly invites each of these. But each one risks changing behaviour. The two routines use different speed factors and different guards: the keeper is checked for Moving and Reflexes, while the bowler calls Update(1f). A merged helper would need switches for all of that. I am keeping this pass to renames only so it is easy to review and carries no risk.

Some details need care. destination is assigned the same object as target, not a copy, so setting destination.Z also changes target. The rename must not introduce a Copy() that alters that aliasing. savedPosition must stay a real Copy(), because the restore depends on it. In the diving box, minX and minY are shifted only when velocity is negative and maxX and maxY only when it is positive. The names have to line up with bounds X/Y as the origin and Z/W as the extent. The keeper and bowler methods each declare their own target and destination, which is fine because they are separate method scopes. In the keeper method, passPosition lives inside the edged block, which returns before target is declared, so there is no clash there either.

No callers change, since every renamed identifier is local. The existing comments still match the code and need no edits. The public names DoesCollideWithPoint, bowlerAtStumps, keeperToStumps and the rest stay as they are.

For tests, I would pin down behaviour before and after the rename. DoesCollideWithPoint should accept and reject points at the standing-box edges (X minus 4 and plus 24, Y minus 4 and plus 40), and diving boxes should extend 8 units only in the direction of movement. The boundary ratio should be exactly 1.0 on the ellipse. The bowler should flag arrival inside 16 units of Stumps[1], and the trial step should leave the position unchanged.